Right now the app can navigate only to Login, ForgotPwd and Home. The rest of the loyalty app cannot be reached from the navigation service: the loyalty card, transactions, messages, rewards, competitions, surveys, offers and offer reservation, contact us, an in-app web view and an offline screen. Users need to be able to open every one of these screens.

In RegisterTypes the container registry maps only Login, ForgotPwd and Home for navigation, and then calls RegisterPopupNavigation. Prism resolves navigation by registered name, so a NavigateAsync call to any other page fails because no page is registered under that name. Each new page needs a RegisterForNavigation call. I'm passing the key as a string that matches the class name, as the existing entries do, so callers keep the same naming. Message, Reward, Competition, Survey and Offer are singular names that probably clash with model classes of the same name. I'll write those with the full BrideRen.Views prefix so the compiler doesn't pick the wrong type or report an ambiguity, and I'll leave the unambiguous ones short.

The page classes themselves and any view models probably come with them in other files. I still need to check whether Prism's convention will auto-wire each view model or whether some need an explicit mapping. The navigation strings used in view models and in the Home menu have to match these keys exactly. A test should resolve each key through the container and confirm it builds the expected page type. It should cover the five fully qualified ones in particular, to be sure they resolve to the view and not to the model.